In the home screen's phase switch, the UnitList and Party cases each build a throwaway Vector3 local (pos1, pos2) only to assign it to the scroll view's local position on the next line. This is noise that makes the cases harder to read. It should be a direct assignment with identical behaviour.

In the UnitList case, the code builds pos1 from LISTPOS_X_LIST and the current localPosition.y of m_ScrollViewRoot. It then assigns pos1 to m_ScrollViewRoot.transform.localPosition. The Party case does the same with pos2 and LISTPOS_X_PARTY. Neither variable is used again, and the blank lines around them break up the case bodies. The two-argument Vector3 constructor leaves z at zero in both forms, so building the vector inline in the assignment keeps the result exactly the same, z included. The y value is still read before the write, so nothing about ordering changes.

I'm keeping the explicit constructor rather than pulling this into a helper method. It is only two call sites, and a helper would add more than it removes. The same inline-the-temporary cleanup is happening in neighbouring files, so this stays consistent with them. No test should need to change. A check that after entering each phase the scroll root's x matches the matching constant and y is preserved would pin this down.